The distance measure never produces a distance. Fixing its second end opens an empty question dialog and returns before the measure is marked finished, so nothing is reported. Outside calibration, that step also recomputes the scales from the two ends, which discards any Scale the caller set. Dragging from one end to the other is not treated as a complete measure either. The measure should end when its second end is fixed, whether by a drag or by a second click, and should report the pixel length times the scale. A calibration must keep the scales it was given.

Today, mouse-up in phase 1 always advances the phase and parks PreviousPt 100 pixels to the right of ScreenPoint, as if the user had only clicked. In phase 2, unless calibrationMode is set, it calls MeasureCalibration.ComputeScales with a null first argument on EnPt and PreviousPt, overwriting scaleH, scaleV and scale. It then shows an FrmQuestion whose SetTree call gets only nulls and false values. If the dialog is cancelled, it clears CalirationMode. It always returns from inside the using block. So the code after the switch, which calls MeasureFinished and sets Valid, never runs for phase 2. measureValue is never assigned, and Measure, which reads measureValue, stays at its default.

The fix is to make phase 2 simply fix the second end. It sets PreviousPt to endPt, sets measureValue to DistanceFromPrevious(EnPt) times scale, advances the phase and breaks, so the common tail finishes the measure when not calibrating. I drop the ComputeScales call rather than guard it better. Deriving scales from the very segment being measured would just undo a Scale the caller set, and calibration already keeps its scales. I also drop the dialog, because the nulls it gets leave it with nothing to ask. I believe DistanceFromPrevious is the base's helper for the length from PreviousPt, but I should confirm it measures against PreviousPt as I expect.

For phase 1, a drag means endPt differs from EnPt. In that case I advance the phase and fall into case 2, so one press-drag-release is a complete measure. A plain click keeps the old behaviour of advancing and offsetting PreviousPt. After that break, the click still reaches the same tail that calls MeasureFinished when not calibrating. I need to check whether anything guards that path, because a click should leave the measure open for a second end. The comparison is exact Point inequality, so even a one-pixel jitter counts as a drag. I accept that for now.

In drawing, the vectorial branch draws a line but builds a vectorialDrawText and never uses it, so the text is lost in that mode. I fall back to the raster path for all modes: text, drag line, end point. A test should create the measure at (10,10) with Scale 0.5, move to and release at (40,50), and assert that MeasureEnded is true and that Measure is 25 (a length of 50 times 0.5). This also depends on MeasureEnded returning the real flag.